The object-update model in CADLibKernel no longer compiles against the current kernel and helper libraries. Several calls use signatures or extension helpers that the libraries no longer offer in the same form. Among them are building a LibObject from a serialized string received from the update service, looking up an existing object by UID, and wrapping the fetched preview bytes in an Option. The update download, listing and preview flow should build and behave as before.

The model builds LibObject instances from the strings that the update service returns. It does this in two places, both feeding srs.AddObjects. It checks mLibrary.GetObjectIdByUID before downloading so that objects already in the database are skipped. QueryObjectPreview wraps the service's preview bytes using an extension-style Create on the result. These call sites follow older APIs. The LibObject constructor now probably expects a third boolean argument. GetObjectIdByUID wants the user the lookup is made for. The Option helper is available as the static Option.Create(value, predicate) rather than as an extension on the value. The file also imports NAlgorithms.Algorithms and NBuild.Generation, which it no longer needs and which may not resolve.

I pass false for the new LibObject flag at both construction sites. I still need to check in the LibObject constructor what that flag controls, so that false keeps the old behaviour for objects coming from the update service. For the UID lookup I pass mLibrary.CurrentUser. This keeps the rule that an object whose UID is already known, meaning the id is greater than 0, is skipped and its files are left alone. I switch the preview to Option.Create with the same Option.IsNotNull predicate, so a null preview still gives an empty option. I drop the two unused usings rather than adding references for them. A test should confirm three things: a UID that already exists is not downloaded again, a null preview gives None, and listed objects reach the result set unchanged.